Entering a value through the host's Enter call fails on some measurement panels: it returns false and nothing is entered, even though the panel has an active function. It should put the text into whatever function is active on those panels as well.

Right now Enter casts Panel?.ActiveFunction to IActiveFunctionSoftKeyInfo and gives up when the cast yields null. Some panels evidently don't expose their active function that way. They leave it with the panel manager, reachable as View.PanelBase.ActiveFunction, an ActiveFunctionControl. For those panels Enter returns false even though there is a function able to take input. I'm keeping the soft-key path first, so panels that work today behave exactly as before. Only when that cast yields null do I fall back to the panel-manager control.

In the fallback I feed the text with InputText and then call EndInput, so the entry is committed rather than left half-typed. If the control is null or its SelectedObject is null, there is nothing to enter into and I still return false. ActiveFunctionControl probably lives in Agilent.SA.AppCommon, so that namespace needs a using. A test should cover three cases: a soft-key panel still goes through EnterValue, a panel-manager panel receives the text and the entry is ended, and a panel with no selected object returns false.